In the tree control's drag-and-drop helpers that decide whether a dragged DTM can be dropped on or beside a project node, the local variable that receives the explanation from CanAdd and CanMove has a meaningless name. This makes the code harder to read and maintain. The variable should say what it holds, with no change to drop behaviour.

GetCanDropBesideNode and CanDropOnNode each declare a local string initialised to null and pass it by ref to CanAdd and, when the source is not a catalog object, to CanMove. In GetCanDropBesideNode the checks go against destinationProjectNode.Parent, and only if that parent is not null. In CanDropOnNode they go against the destination node itself. The string is never read after the calls. It is just the out-of-band explanation the node APIs fill in about why an add or move is refused. Calling it "str" hides that. I'll rename it to "reason" in both methods so a reader sees at once what the ref parameter carries.

I'm deliberately not changing how the result is used. I could discard it or log it, but that would go beyond a naming cleanup. The boolean logic, the short-circuiting of the IsCatalogObject check, and the null-parent guard all stay exactly as they are. Nothing outside these two private static methods refers to the locals, so no other code needs touching. No new test is needed. Existing drag-and-drop behaviour tests, if there are any, should still pass unchanged.